In the publishing code, the method that takes the serialized XML apart stores the delimited chunks in `fileoutputs` and iterates them as `strFileOutput`. That naming suggests every chunk is a file output, but the first one is handled separately. The names should say what the values really are, so the loop is easier to read and maintain, with no change in behaviour.

The method splits `XML` on `ObjectSerializer.ObjectFileDelimiter()` with `StringSplitOptions.None` and loops over the results. It trims each one into `strOutput`, skips it if it is empty, and uses `iCount` to treat the first non-empty piece differently from the rest. Probably the first piece is a directive such as the `FTPDirective` and the rest are file contents. Calling the whole array `fileoutputs` and each item `strFileOutput` is therefore misleading. The neutral names `parts` and `strPart` describe what the split really returns.

This is only a rename of two local variables, so the split call, the trimming, the empty check and the `iCount` logic all stay exactly as they are. Both names are local to this method, so nothing else in the project should need to change. A test only has to confirm that the same serialized input still gives the same directive and file results as before.